Most of the OCR tab in the server manager does nothing when used. Ticking "OCR PDF imports" or "TIFF to PDF", changing the split count, or switching the OCR service on or off is not saved and has no effect. The refresh button does not reload the counts. Clicking the OCRed, pending, failed, not-marked or text-base counts does not show their files. The purchase links do not open anything. Each control should save its setting where the OCR service reads it, or act straight away. Until then, OCR can only be set up by hand.

As far as I can tell, nothing in frmServer reacts to the OCR tab's controls, so they only look right. The one working pattern nearby is the CPU spinner. Its change handler writes OCRCPU under the server key. I'll do the same for the rest: each handler writes one value under Software\Melranex\DVSB\Server, inside the usual Try/Catch that calls WriteLogServer and shows a MessageBox only when Show_Error is set.

The three settings are ceOCRPDF, chkTifftoPdf and spSplitCount. They write OCRPDFImports, TifftoPdf and SPLITBACKUP. The readers, Display_OCR and the OCR service, expect each value in a certain form. I'm passing the Boolean for OCRPDFImports, the text form of the Boolean for TifftoPdf, and an Integer for SPLITBACKUP. I still need to check each one against how it is read. After saving OCRPDFImports I call Display_OCR, because the PDF-import option probably changes what the tab shows. Display_OCR probably sets ceOCRPDF.Checked from the registry. That should not loop, since the value it writes back is the one just saved and the event should not fire again, but I want to confirm it.

The service radio group is the tricky one. Display_OCR sets rgOCRService.SelectedIndex from the stored OCRService value, so SelectedIndexChanged fires whenever the tab is filled. A handler that always acted would start or stop the service each time the tab is refreshed. I could add a suppress flag around Display_OCR, but that means a field and edits at every place that sets the index. A simpler guard is to compare the stored value with (SelectedIndex = 0).ToString and exit when they match. Only a real user change gets through. It then saves the new value and runs Refresh_Service. Next comes Start_Service(Service.OCRService) or Stop_Service(Service.OCRService, True), then ServiceControll and RefreshIcon, so the Services tab and tray icon stay in step. The OCRService value has to be written as the text "True" or "False", or the guard never matches.

The refresh button just calls Display_OCR. The five count links share one OpenLink handler. It maps the sender to a frmOCRSummary.OCRlist kind, with FileOCRed as the default, and shows that form modally with a Using block so it is disposed. Setting e.Handled stops the editor from trying to open the link text itself. The two purchase links share a handler that opens the maker's client centre page in the browser, the same way frmActExpired does. A failure there is only logged, because a missing browser is not worth a dialog.

Related work elsewhere wires the tray menu, log in and log out, and the Reports tab. None of it touches these controls, so this piece stands alone. I do need to confirm that the control names match the designer exactly. I also need to check that the Handles clauses don't duplicate a handler already declared in another partial file, because the OpenLink events would then run twice.

Tests should check that toggling each checkbox and spinner writes the expected value and type. Filling the tab with Display_OCR must not start or stop the OCR service, while choosing the other option does, and the stored value must follow. Each count link should open the summary on the right list. A registry key that can't be opened should be logged and not crash.